Triggering Forge when the game is not in the info-panel state can fail: it reads the chosen bag slot and its item before checking the scene state. With no valid selection, that lookup can throw. Forge should do nothing outside the info panel, without touching bag data.

Right now Forge reads GameSlot.dataBag.currentChoosedPositionId and resolves the order id, item id and level. Only after that does it check whether GameStatus.CurrentSceneState is playing_infopanel. The level read indexes item[itemOrderId - 1]. If nothing valid is selected, for example when Forge fires from a stray input outside the panel, GetItemOrderId probably gives a value that makes that index out of range. The early return then never gets a chance to run.

The fix is to put the scene-state guard first and the four reads after it. The logic and values stay the same in the playing_infopanel state. I could add bounds checks around the index instead, but the state check already says when Forge is meaningful, so running it first is enough. A test should call Forge in a non-infopanel state with an invalid selection and expect no exception and no SuperTextBullet to be added.